When an XPS document draws the same font family in more than one style, for example Arial regular and Arial bold, each run should be drawn with the font file for its own style. At the moment the bold text can come out looking like the regular face, because the font lookup does not reliably pick the file whose style is bold. Rendered pages then lose visible emphasis. Bold runs should render visibly heavier than regular ones at the same size, and a test should guard this behaviour.

`FontManager.FindFile` sorts the family's files in ordinal path order and returns the first one for which `HasOnlyStyle` is true. If none qualifies, it falls back to `files[0]`. `HasOnlyStyle` loads the file into a `PrivateFontCollection` and requires that `IsStyleAvailable` reports the requested style and none of the other `FaceStyles`. The framework's answers from `IsStyleAvailable` probably do not describe the single face inside the file, because it tends to report simulated styles as available too. So the test rarely matches, and the regular file, which sorts first, gets used for bold as well.

I plan to read the style the file itself declares, through SixLabors.Fonts' `FontDescription.LoadDescription(file).Style`, and compare it to the requested style for equality. That is more direct than patching the availability check. The library numbers its styles the same way as the framework (Bold 1, Italic 2, both 3), so a cast is enough. Some files will not load as a single font, such as collections, or will fail to read. For those I return null by catching `InvalidFontFileException` and `IOException`, so such files never match and the ordinal fallback still applies. Separately, `AddElementFont` passes null as the name argument to `XpsFont.CreateFromStream`. I'll change that to `string.Empty`, since the name is probably used downstream where null could cause trouble.

The test draws "Hello fonts" in Arial at 40 in regular and in bold on separate baselines. It saves a PNG at 96 dpi into a temporary directory and counts the dark pixels in a band spanning each baseline. Bold must exceed regular by more than a quarter. That pins down that distinct faces are actually used, without depending on exact glyph shapes. The test deletes the directory afterwards.